In the status effect that zeroes every weapon ability's charge cost and later restores it, the loop variable is named `pAbility`. That prefix doesn't match how the rest of the code names things and makes the loops harder to read. Rename it to a plain, descriptive name. Behaviour should not change.

Both `StartListeners` and `StopListeners` iterate over `avatar.weapon.playerAbilities`. Start awaits `chargeCost.SetAmount(0)` for each entry. Stop awaits `chargeCost.SetAmount(chargeCost.startAmount)`, which puts each cost back to its starting amount. The variable name `pAbility` carries a type-ish prefix that adds nothing, because the type `PlayerAbility` is already written in the loop header. I'm renaming it to `ability` in both loops. The name is local to each `foreach`, so nothing outside these methods refers to it. Since the name is local to each loop, nothing else needs updating.

I'm deliberately leaving everything else alone. That includes the `async void` signatures. As the existing comment says, `async void` means callers don't wait for all costs to reach zero. Changing that would alter behaviour and isn't part of a naming cleanup. No new test is needed. Existing tests for this effect, if there are any, should pass unchanged, and a compile is the main check.